The spectrum computation gives wrong results in several places. A positive FFT starting point is ignored and reset to zero, while a negative one is let through. In logarithmic mode the normalisation is applied after the log, so the dB values are not scaled the way linear values are. A legitimate zero maximum in log mode wipes the display. The fitting step also normalises its sums wrongly. The starting point should be honoured, the log scaling should be correct, log-mode plots should not vanish, and the fit should be right.

The guard on `fftSetting.StartingPoint` is inverted. It resets any positive value to 0, and the comment even says only zero or negative values get through. Yet `psd` is given a length of `iInSize - delta_start`, which only makes sense for an offset from 0 up to the data size. I will reset out-of-range values, meaning negative or `>= iInSize`, to 0. Because `psd` reads from the start of `data`, I will use `Array.Copy` to move the samples beginning at `delta_start` to the front before the call. A start of 0 then copies onto itself and changes nothing. This overwrites `data` in place, so I still need to check whether any caller relies on the buffer afterwards.

In log mode, `10 * Math.Log10(p) / (k * d_win)` divides the decibel value. The normalisation belongs inside the log, as `Log10(p / (k * d_win))`, so that log mode shows the same scaled power as linear mode. In log mode a maximum Y of exactly 0 dB is a valid value, so the early return that clears `out_data` should fire on `maxY == 0` only in linear mode. `maxX == 0` still rejects in both modes.

In the fitting routine, `x / n_DataSize * n_DataSize` divides and then multiplies straight back, so nothing is normalised. It should divide twice. The centre term `a` uses `n_DataSize - 0.5`, but it probably stands for the mean index, which for indices 0 to n-1 is `(n_DataSize - 1) / 2.0`. Tests should check that a positive starting point shifts the analysed samples, that out-of-range starts fall back to 0, that log output equals 10·log10 of the linear output, and that the fit recovers a known linear trend.